When a device logs in real time, its dataset should go to the save folder chosen for that device, and the readings it takes afterwards should be kept in the database. Today they go only to the default place, and later readings are lost.

The database class can already import a dataset into a folder and fetch the stored entity with GetDatasetEntity. For real-time logging the main window needs two more things. First, it needs to turn a device's configured save-folder path into the dataset folder. That path is in the form GetFullDirectoryPath writes, and the folder may have been deleted since it was set, so it must be recreated. FindOrMakeFolder under DatasetHiddenRoot and DatasetRoot already does this. I only cast its result to DSDirectory rather than writing a second path walker.

Second, when a dataset's DataPointsAdded fires, the stored entity has to take in the new readings. I look it up by id, load DataReference so the stored data is present before anything changes, hand the dataset to the entity's UpdateReadings, and save. Whether UpdateReadings replaces or appends still needs a look. Tests should check that a missing folder path gets created, and that readings added after storing survive a reload.